Clients of the Montaje services cannot reach the event and genre services. Requests to "Montaje/Evento" and "Montaje/Genero" find no matching route, because neither is registered at startup. The rest of the Montaje routes are also switched off for now. Those two need to answer requests again so that event and genre data can be managed through the service layer. The other Montaje services should stay disabled for the moment.

At application startup the route table is built by adding ServiceRoute entries. Each entry pairs a path under "Montaje/" with the shared host factory (the variable is named facory) and a service type in Servicios.Montaje. Right now every Montaje route in this block is commented out, including SgbEvento and SgbGenero. Requests to those paths therefore have nothing to resolve to. What I need is for those two services to be reachable, while Distribucion, Empresa, Entrada, Facturacion, Funcion, Info, Mapa and the rest stay disabled.

The smallest fix is to turn the two existing lines for Evento and Genero back on. They already use the same factory and naming pattern as their neighbours, so I am not adding a new registration style or wiring these services some other way. Enabling the whole block is not an option, because the other services are probably not ready yet, or their types may not build. That means I must check that SgbEvento and SgbGenero exist and compile, and that their contracts and any config those routes rely on are in place. Related changes elsewhere probably provide those pieces. I should also confirm that no other registration already claims these paths, since a duplicate route name would fail at startup. A test should start the host and check that "Montaje/Evento" and "Montaje/Genero" resolve to their service types, and that a disabled path such as "Montaje/Funcion" still does not.